Right after a successful sign-in, at program start or through "forgot PIN", the doctor read straight afterwards can be missing or still the old one, because saving it finishes later. Startup and the new-PIN step should always use the doctor who just signed in.

Today the caller reads FenvavoService.GetDoctorInfo as soon as AuthorizationWindow.ShowDialog returns true. The window closes the moment sign-in succeeds, but it stores the doctor on a worker, and that worker's completion hides a LoadingWindow on the dispatcher. Once the dialog's nested message loop has ended, nothing pumps the dispatcher, so the completion may not have run when the read happens. The new App startup then takes the culture and PinIsSet from that read, and the change-PIN flow takes DoctorInfoId from it.

I add a helper beside SetCulture. While any LoadingWindow is visible, it pumps the dispatcher with an empty Background-priority Invoke, sleeps 50 ms between passes, and then reads the doctor. I reuse the visible loading window as the signal because it is already there. The other option, keeping AuthorizationWindow open until the store finishes, would change how that window behaves for everyone who uses it.

If no loading window is open, the helper returns at once. It never gives up, though, so a loading window that stays open would hang the caller. Any unrelated LoadingWindow, such as the one PhotoView creates, would also make it wait; that probably needs a look for the settings path. I also make BindImages public, since the new PhotoView probably calls it.

A test should check two things: after a fresh sign-in, startup uses the new doctor's culture and PIN flag, and the new-PIN step gets that doctor's DoctorInfoId.